The stretch tool no longer builds against the updated PreCad plugin API. The tool-category names, the mouse button actions and the handle shape kinds have all been renamed or redefined, and the helper namespace import is gone. StretchTool needs to compile again and behave as before. It should sit with the other transform tools, take points on button release, and still draw fixed handles differently from movable ones.

StretchTool still uses the old API. It reports ToolCategory.Edit. In OnSetPoint it reacts to ButtonAction.Left, both to capture the start point when ProcessCount is 0 and to clear mHandles and re-enter select mode afterwards. When it returns handles, it maps Fixed to PreCad.Tool.HandleType.Fixed and everything else to Movable. The host now offers categories such as TRANSFORM, CIRCLE and UNCATEGORIZED. Its actions are Down, Move and Up, and its HandleType describes only the drawn shape of a handle (Circle, Rect). The sibling tools (Rotate, ArrayCopy, OverlapLine, DividePoint) are all moving to TRANSFORM, and DividePoint to Up for its click action, so I do the same here. That keeps the toolbar grouping and the click semantics consistent.

The name clash needs care. The file's unqualified HandleType refers to the plugin's own internal enum (None, Fixed, MoveExtent, MoveBase). Dropping the using for PreCad.Tool.Helper probably avoids ambiguity there. The drawn shape always stays fully qualified as PreCad.Tool.HandleType. I keep the visual distinction: Fixed handles draw as Circle and everything else, including moved-whole handles, draws as Rect. Other choices, such as tying the shape to MoveExtent versus MoveBase, would change what users see.

A test should pin down three things. A press-and-release with Up at ProcessCount 0 sets mStartPoint and mLastPoint. A later Up clears the handles and re-enters select mode. A Fixed handle renders as a circle while the others render as rectangles.